Changing a bolt pattern's count through the steel proxy does nothing visible right now. The host either does not accept the value or never rebuilds the bolts' graphics. Setting the X count should update the steel model and redraw the bolts on the next idle, so edits made outside the modeller show up in Revit.

The proxy tests already sketch a parametric bolt pattern onto a plate and check that idling the host produces one solid per bolt. For the four-corner pattern that is four solids. What has no coverage, and probably no working path, is changing a steel parameter such as STEEL_SCREW_PAT_COUNTX after creation. The host needs a SetSteelParameter entry point that takes an element id, a built-in parameter and a string value. It should report success with a bool, push the change into the steel model object, and mark that element dirty so the next Idle regenerates its geometry rather than leaving the stale solids in place. I'd rather queue the redraw for idle than regenerate right away, because that matches how sketch creation already defers drawing until the host is idle.

The test should pin down the whole round trip. It should show four solids before the edit. Then setting the X count to "3" should return true, and after Idle there should be six solids, which is three across by two down. Unknown elements or parameters that do not parse should probably return false rather than throw. Whether the proxy side needs a matching message or handler is something I still need to check.